The material tray cannot draw a movie that is split into scenes correctly. It also cannot start a scene's preview at the right place. A movie that is not split should look plain. A split movie and its scenes should carry marks, and the last scene should get the tail mark. Each scene should report the frame it starts at and that start in milliseconds, so the preview begins where the scene does.

Today an Animation is either the movie itself or a scene built from a header and a SceneRange. Nothing on it tells the tray where the scene starts or how to style it. Whether a scene is the last one can only be known when the scenes are cut, so I'll have the scene constructor take an isLastScene flag and store it. That means every place that builds scenes has to pass it, and those callers still need a look. I'd rather not recompute "last" in the tray by scanning the collection. The splitting code already knows it, and the tray would otherwise need sibling lookups for every item.

StartFrame returns SceneRange.FrameBegin, or 0 when there is no range, which is probably the case for the movie itself. StartPoint converts that with integer math, StartFrame times 1000 divided by EngineFacade.FRAME_RATE, so the result truncates to whole milliseconds. StyleEnum tells the movie from a scene with ReferenceEquals(m_Header, this), which assumes the movie's own constructor points m_Header at itself. That is worth confirming. The movie is Simple unless IsExtend is set, in which case it is IsMarksAnimated. A scene is TailMarker if it is last and IsMarksAnimated otherwise. The IAnimation interface gains the three members. Tests should pin down all four style cases and a StartPoint value for a known frame.